When a group and subgroup are entered on this screen, the "* E R R O * Grupo e\ou Subgrupo Invalido !!!" message does not reliably match what was typed. A valid pair can be rejected, or an invalid pair accepted, depending on what was validated just before. The error should reflect the lookup for the values currently entered, so users are not blocked or misled.

In Valid_Ceagrsgrco, the error check runs first. When A748CEAgrGrpCo and A749CEAgrSgrCo are both nonzero and AV35Existe equals "N", it shows the invalid-group message, sets AnyError and moves focus to edtCEAgrSgrCo. Only after that does the block with the same nonzero guard do the lookup and refresh dynCEAgrGrpCo, edtCEAgrSgrCo and edtavCesgrdes. That lookup probably sets AV35Existe, so the check reads a flag left over from the previous validation instead of the result for the current pair. That ordering explains the mismatch users see.

I keep the check as it is and move it to after the lookup block, not into it. That way the condition, message text, AnyError and focus handling all stay the same, and only the point where AV35Existe is read changes. A zero group or subgroup still skips both the lookup and the error, as before. I should confirm that the lookup really assigns AV35Existe on every path where both codes are nonzero. Otherwise a stale value could still leak through. A test should enter an invalid pair right after a valid one, and the reverse, and check that the error appears only for the invalid pair.